Three behaviours in the card editors are not held to by the card editor tests. Opening the event-card edit screen with no card chosen should show "No se pudieron cargar los datos" and offer a working close button, not a broken form. A pillar picked in the random-card editor should stay picked when the language changes, and that pillar is what gets saved. After the delete popup in the random-card list is closed, a language change should still relabel the list's buttons. Each of these should be pinned so it cannot quietly break.

The card editor tests already walk the random-card editor from loading "Dado" to saving and deleting it. The save picks pillar 0, so the stored PillarId is 1. The delete goes straight from the confirmation popup to acceptButton. Nothing changes the language in the middle, so a selection that a language change resets, or rows that stop being relabeled once a popup has been open, go unnoticed. The test also never enters UpdateCustomizeCards without a card chosen. That is the path where the manager has no data to load and should say so.

I am adding these cases to the tests that already exist, not writing new ones, because their setup already brings each screen to the right state. At the start of the event-card test I open UpdateCustomizeCards directly, wait 0.1, and check the popupMessage text and that closeButton is active. In the random-card test I pick index 2, switch to English and back, then save. I expect PillarId 3, since the existing pick of 0 stored 1. This also keeps the index-to-id mapping in the assertion. A reset to the default index would fail it. I think the language handler probably rebuilds the dropdown options. If it does not restore the chosen value, this is where that shows, but I still need to check that code.

For the list, after the delete prompt I call ListRandomCardsManager.ClosePopup and not acceptButton. Then I switch to English and wait 0.1 so the rows can be rebuilt. I assert that the only row's ButtonEdit label reads "Edit". Single() fits because only "Dado" exists at that point. Next I switch back to Spanish and wait. I press ButtonDelete again and accept, and the test still expects "Carta borrada" and an empty table. This checks that the rebuilt rows still work and not just that their labels changed.

The same pattern, closing the popup, changing the language and reading the ButtonEdit label, is used for the levels list in its own tests, so these lists are covered the same way. The final check that Errors is empty is still there. Any exception from relabeling, from the empty edit screen or from the rebuilt delete button will fail the test, even if every text assertion passes.